The collage's width and height go under the names DownloadedSize and CreatedTicks, and that makes the rendering, sizing and validation code hard to follow. Every caller should read them as mosaic dimensions instead. Behaviour has to stay exactly as it is.

In the render loop over Items, each RenderItem gets tvWidth and then DownloadedSize and CreatedTicks, passed to CalculateBoundingBox and BuildFormattedText. Elsewhere, RenderThumbnail compares DownloadedSize against CreatedTicks to decide width versus height. The size dialog, the disk-space check and request validation also treat these two values as the collage's pixel dimensions. So DownloadedSize is really the mosaic width and CreatedTicks is the mosaic height. The names are misleading, and that invites argument-order mistakes in calls like these, where the two are passed side by side. The tile-visibility code has the same problem with StartFrame and EndFrame, which are really row and column counts.

I'm renaming the properties to MosaicWidth and MosaicHeight rather than adding aliases, so that only one name stays in use. The key point is that order is preserved: width maps to the old DownloadedSize slot and height to the old CreatedTicks slot, in every call. Everything still has to compile, and output such as thumbnail size and bounding boxes must come out identical.